On the location issue form, when the app runs under Mono, anything typed into the item grid's empty "new" row at the bottom is lost. The product code and quantity disappear, so new items cannot be entered reliably and saves end up missing lines or failing with "No items entered". Entering items should work under Mono exactly as it does on .NET, and saving should pick up every line entered.

Today the form fills M_Dt from the loaded rows, binds it to DgvItems, and relies on the grid's built-in new row for adding items. Under Mono that new row does not keep its values: the typed code triggers the product lookup in the cell-end-edit handler, but the row never commits into M_Dt. SaveData only calls DgvItems.EndEdit(), and that probably leaves the binding's current row edit pending. Setdata then sees no data. I could try to force the grid's placeholder row to commit. Instead I'd rather not use it at all. I'll add a real blank DataRow to M_Dt before binding and set DefaultView.AllowNew to False, so every editable row is an ordinary table row. The grid then needs to grow itself. When a valid product is resolved on the last row (e.RowIndex equal to M_Dt.Rows.Count - 1), I append another blank row. I only do this in the branch where the product exists, so an invalid code doesn't spawn extra rows.

In SaveData I'll follow EndEdit with BindingContext(M_Dt).EndCurrentEdit(), so the last edited row is committed to the table. This matters most for a quantity typed just before pressing save. There is now always a trailing blank row. Setdata probably needs a check that it skips rows without a Pmid or code, or a blank line could be sent to AddLocissue. The same Mono fault affects other grid forms (OfferLink, CombopackNew, Macid, RTCont), so they get the same treatment. ChequeReal only needs the EndCurrentEdit. A test should enter several items under Mono, including editing the quantity on the last row right before saving. It should confirm that every item is saved, that the blank row is not saved, and that a row is added only after a valid code.